The toolbar on/off items appear twice: once in the toolbar context menu and once under the main View menu. They, the Pointer Tool item and the data filter items each share one click handler. Nothing on an item says which toolbar, button or filter it controls, so each handler has to work out the target from the clicked item's identity. That is brittle. It is easy to break when a toolbar or filter is added, and the two menus can drift apart. Each item should carry its own target, so that the handlers act on it directly.

In this part of the form's component setup, every toolbar visibility item is wired to the same HandleToolbarSelectionClick. That covers detail level, edit, playback, playback info, view, activity profiles, map selection, map tools, drawing, edit features, device transfer and task launcher, in both the context menu and the main menu. The two "show pointer tool" items use the same handler. The eight data filter items all go to HandleFilterClicked. The handlers only get the sender. Today they probably compare it against each field, or its Name, to find the toolbar or filter. That mapping lives far from the items, and it has to be kept in step for two parallel menus.

My plan is to set each item's Tag to what it controls, right where the item is configured. Each toolbar item gets its toolstrip. Both items for a given toolbar point at the same object: mEditContextItem and mEditMenuItem both get mEditToolStrip, and the playback pair both get mAnimatorToolStrip. Each filter item gets its DataFilterType_t value, from eAll through eGeotaggedPhoto. The handlers can then cast sender to a ToolStripItem, read Tag and act on it. This is the same pattern as the new Sort By menu builder in the module, which stores each column in its item's Tag and the checked state beside it. I prefer this to a dictionary built in the constructor. A dictionary would be yet another mapping to keep in sync, while the Tag sits next to the Name and Click wiring it belongs with.

The pointer tool items are the awkward case. Their Tag is mMapToolsToolStrip.PointerToolButton, a ToolStripItem and not a ToolStrip. HandleToolbarSelectionClick must therefore handle both kinds of Tag and toggle Visible on whichever it finds. Its current special case for the pointer tool should be replaced by that check.

Order of construction matters. These Tag assignments read fields such as mMapToolsToolStrip at the point where the menu items are configured. Those toolstrips must already be instantiated earlier in the setup, or the Tag will be null. The pointer button also has to exist when the property is read. I need to confirm that ordering for every toolstrip referenced. I also need to check that the designer won't drop these assignments on regeneration, since it may not serialize object-valued Tags. The filter Tags are boxed enums, so HandleFilterClicked must unbox them with a cast to DataFilterType_t.

Nothing else about the items should change. CheckOnClick, the initial CheckState, resources and event hookups all stay as they are. The playback and playback info items, and the main menu's task launcher item, keep their current unchecked defaults. Once the handlers read Tag, any name-based or reference-based lookup tables in them can go. Anything that syncs the checked state between the context item and the menu item can find its partner by matching Tag, which is simpler than pairing names.

A test should click every toolbar item in both menus. Each click should toggle exactly the toolstrip in its Tag, and the twin item in the other menu should reflect the same state. The pointer tool items should toggle only the pointer button, not the whole map tools strip. Each filter item should apply the DataFilterType_t it carries, with eAll covering everything. There should also be a check that no Tag is null after the form is constructed, which would catch an ordering mistake in setup.